The timing setup in selectGuide fills the timeSpan array using casts to float that add nothing but noise, and similar needless casts appear elsewhere in the project. The casts should go, with identical computed values, so the arithmetic reads plainly.

The method builds timeSpan with roundCount*3 entries. The first is the square root of one over AnimationOneTimeSpan. Each middle entry is the difference of square roots of (i+1) and i over that span. The last is 2.5 minus the root of (timeSpanLength-1) over it. Expressions such as (float)(i+1f) are already float, because of the 1f literal. The cast on AnimationOneTimeSpan is redundant if that field is an int or a float, since the float numerator sets the division type.

The one real risk is the type of AnimationOneTimeSpan. If it is a double, removing the cast turns these into double divisions and shifts the values slightly. I need to check its declaration before calling this a pure cleanup. A test should pin the first, a middle, and the last timeSpan entries for a fixed roundCount, so they match before and after. The same cleanup also covers the Random.Range and getGameObject casts in other files.